The debuff enemy that lowers rock, paper and scissors power by one no longer shows its red "-1" fly-text over the power counters during normal battle play. The action-mode check it relies on is outdated. Players should see these popups whenever the battle is in the ordinary action mode.

Right now BattleDebuffEnemy always lowers playerRockPower, playerPaperPower and playerScissorsPower. It only spawns the three red fly-texts if currentActionMode equals ActionMode.Cards. The ActionMode values are being consolidated. The other enemies currently check Cards, Battle or NormalAttack, and they all need to check ActionMode.Action instead. A new component also defaults to ActionMode.Action. So this enemy's popups should be tied to the Action mode too. I'm only changing the compared value. The power decrement stays unconditional, and the "-1}" text stays exactly as it is.

I could drop the mode check altogether. I'm keeping it because the popups target the power text objects, which are probably only meaningful in that mode. I still need to confirm that the enum defines Action, and that no code elsewhere still references the old Cards value. A test should confirm that in Action mode each of the three power values drops by one and three fly-texts spawn. In any other mode, the values should still drop but no text should spawn.